The TCP server that accepts incoming hello connections from devices misbehaves when several devices connect at about the same time, or when the server is stopped while a connection is arriving. Its client collections are changed from several callbacks at once. A peer that resets during the accept can kill the accept loop, so later devices are no longer accepted. Stopping can also race with a pending accept or read. The server should keep accepting and reading from every other client through those events, and stopping should close cleanly without unhandled exceptions.

Today the server keeps its clients in a plain ArrayList and its per-client buffers, endpoints and hello data in plain Hashtables. ListenerEvent runs as the accept callback on a pool thread. It adds to tcpEpList and tcpClients and then re-arms BeginAcceptTcpClient. Read callbacks for other clients run at the same time on other pool threads, and Stop clears these collections and enumerates tcpClients from yet another thread. Nothing serializes any of this. The collections can be corrupted, and the foreach in Stop can throw if the list changes during enumeration.

The first fix I want is to wrap each collection with ArrayList.Synchronized or Hashtable.Synchronized. That makes each single Add, Remove or indexer call atomic without adding a lock around every use. Enumeration over a synchronized wrapper still isn't safe, so Stop should iterate a ToArray snapshot. A broader lock object would also work, but apart from the foreach in Stop the existing code touches the collections only in single operations, so the wrappers are the smaller change.

ListenerEvent needs more work. It checks tcpListener for null and then dereferences the field again later. Stop can set the field to null in between, so I copy it into a local first. EndAcceptTcpClient, or reading RemoteEndPoint on a socket that was just reset, can throw SocketException. In that case the current code never re-arms the accept, and the listener goes silent. I'll catch SocketException, close the half-made client, and still call BeginAcceptTcpClient. That call can throw InvalidOperationException if the listener was stopped meanwhile, and I can ignore it. ObjectDisposedException still means the server was stopped, so the callback returns without re-arming. The first BeginRead on a client that has already died can throw InvalidOperationException or IOException, and in that case I hand the client to CloseTcp. I still need to check that CloseTcp tolerates a client whose buffer was just stored and whose endpoint entry exists.

ReadEvent and CloseTcp probably need the same care, and other files move on to using blocks for their streams. Tests should cover three cases. Several clients connecting at once should all be tracked and each raise its hello. A client that resets during the accept should not stop the next one from being accepted. Calling Stop while connections are in flight should not raise an exception, and it should leave the client list empty.